The Photoshop COM interop declarations mark attributes with bare magic numbers, such as TypeLibFunc(0x40) on the hidden default-member setters. A reader has to know the type-library flag values to tell what each attribute means. The declarations should say what they mean in readable form and keep exactly the same metadata values, so dispatch by DispId and the hidden status stay as they are.

In ActionDescriptorClass and ActionListClass, the let_ObjectValue setter at DispId(0) carries TypeLibFunc(0x40). That value is the hidden-function flag. The comment on _EPSOpenOptions states it: 0x40 hides the member from browsers, and dispatch still reaches it through DispId 0. The enum member TypeLibFuncFlags.FHidden has the same value, so I use it in place of the literal. The attribute's stored value is identical, and only readability changes. I leave every other part of these attributes as it is: MethodImpl, SpecialName, DispId and the marshalling. This includes MethodCodeType.Runtime, which these extern members need.

The same literal shows up on let_ObjectValue across the other interfaces and classes, so I apply the substitution to all of them. Where the meaning is just as clear, I also replace InterfaceType(2) with ComInterfaceType.InterfaceIsIDispatch and replace ActionReferenceClass's TypeLibType(2) with TypeLibTypeFlags.FCanCreate. The combined TypeLibType(0x1010) values have no single enum member, so I leave them alone. A reflection test should pin down that each setter's TypeLibFuncAttribute.Value still equals 0x40 and that the interface types still read as IDispatch.